Two test classes each build their own small HTTP server on 127.0.0.1 with nearly the same code. LizenzHilfeTests does it inline and records the Authorization header. FeldzuweisungenTests does it through a private callback. Both serve one path and answer 404 for everything else. This duplication should go away. The shared test helpers should offer one reusable way to stand up such a server, so every test gets the same behaviour and new tests need no copy-paste.

Both tests start a Net.HttpListener on a port from FreierPort and call BeginGetContext. In the callback each one calls EndGetContext, re-arms BeginGetContext, and returns quietly if that throws, which happens once the listener is disposed. Each then writes a fixed UTF-8 body for one path, or a 404 with an empty body for any other path. The only real differences are the path and body, and that the licence test also records each request's Authorization header. I'll put one function in the Testumgebung module next to FreierPort and ServerStarten. It takes the port, the path and the content, plus an optional callback that receives each HttpListenerRequest before the reply is sent. It returns the started listener, so callers keep their Using blocks and Dispose still stops it.

I'll use a self-referencing lambda, the form the licence test already uses. The private method with AsyncState would need extra state for the observer. The observer has to run before the response is written, because the licence test probably reads its Anmeldungen list after the update check finishes. Both call sites change to one line each, and FeldzuweisungenTests loses its Ausliefern sub. The existing tests are the check. The download test should still store liste.csv and never create fehlt.csv, and the licence test should still capture the credentials it expects.